Running an automatic activity in process means each caller has to work out the activity's kind itself and call the matching executor. That logic is easy to get wrong. The advanced-workflow-rules bit that can sit on a live activity type breaks plain type comparisons, and the activity's typed settings are sometimes missing on the job activity. I want one entry point that takes the job, the job activity, its design node and the live activity type, and runs the right automatic activity. Manual, routing and control nodes should be left alone, so callers stop repeating and diverging on this dispatch.

This class already has a separate executor for each automatic kind: ExecuteDotNet, ExecuteWebService, ExecuteScript, ExecuteNetScript, ExecuteCNJ, ExecuteXmlActivity, ExecuteDataAccessActivity, ExecuteSleepActivity, ExecuteJobOwnerActivity, ExecuteJobVariableInfoActivity, ExecuteResourceInfoActivity and ExecuteCaptureActivity. Each takes its own set of arguments. Nothing maps a LiveActivityType to the right one. Every caller that runs an activity in process therefore has to do that mapping, and that is where the copies drift apart.

I'll add a public Execute overload that takes the job, the JobActivity, the design Node, the LiveActivityType, the input and output VariableCollections, the DataFormat and an optional timeout, and switches on the type. The type can carry LiveActivityType.AdvWorkflowRulesOn as an extra bit, so I switch on activityType with that bit masked off. Otherwise an AutoDotNet activity that has advanced rules switched on would match no case and silently do nothing. Masking once at the top is simpler than adding flagged duplicates of every case label. Anything that is not an automatic kind falls through the switch with no default, which matches the intent to leave manual, routing and control nodes untouched. Job and jobActivity are checked with ArgumentValidator up front. Node is not checked, because several branches never touch it.

For the settings, I prefer the typed member on the job activity and fall back to the design node cast to the matching type when that member is null. This applies to DotNetActivity, CSharpScriptActivity, VBDotNetScriptActivity, CreateNewJobActivity, XmlActivity, DataAccessActivity, JobOwnerActivity and ResourceInfoActivity. Web service, script and sleep read only from the job activity (ScriptActivity, ScriptPreload, SleepPeriodInSeconds). Job variable info reads only from the node, probably because the job activity carries no typed member for it. That needs a look before I rely on it.

Several cases need more than a plain call. For .NET, AddAdditionalInputParameters has to run before ExecuteDotNet, passing the job id, the activity's identity, the embedded process count, the parameter mapping XML, the design-time type, the associated case and category, and the timeout. The test/debug flag comes from job.TestDebugMode. Create-new-job and create-new-sub-job both go to ExecuteCNJ with the process and timeout. For XML, when the variable owner differs from the job id, that owner is the case sub-job the activity runs for. Otherwise the sub-job id is empty. All the capture kinds, including barcode/patchcode detection and OCR, share ExecuteCaptureActivity. Job owner and job variable info run under GlobalSettings.SystemSessionId.

Alongside this, the surrounding activity code needs small supporting enums in this namespace. These are KnownActivities for design-time node types that get extra inputs, EvaluationActivityType for branch and milestone rows, and the assembly-load, script-language and runtime resource-attribute types. A few call sites in the completion path also need adjusting so they compile against the current signatures. Callers that do their own dispatch can then move onto the new entry point, but each one needs checking individually.

A test should pin down several things. An automatic type with AdvWorkflowRulesOn set must still reach its executor. A manual or routing type must run nothing. When the job activity's typed settings are null, the node's settings must be used. Both create-new-job variants must take the same path. The XML sub-job id must be empty when the variable owner equals the job id and equal to the owner otherwise. A null job or job activity must be rejected before any execution happens.